The leaderboard row decides whether to show the send-life arrow by asking the gift assistant about the item's configured gift id. The actual send path, though, asks about and sends a hard-coded "life" string. If the configured id ever differs from "life", the arrow state and what gets checked and sent on click disagree. The send path should use the same gift id as the arrow. Vague local names such as a single-letter friend variable and a generic status flag should also become readable.

In the setup code for a LeaderBoardItem, IsFBFriend is true only for a non-fake FriendUser. The arrow visibility comes from GiftAssistant.main.CanTransmitGift(GiftId). The click handler, when status is GiftTransmitStatus.No, checks CanTransmitGift("life") and calls Online.main.TrySendGiftToFriend with the literal "life". So the UI and the action can be keyed to different gifts. The cause is the duplicated literal. I'll route both calls through GiftId so there is one source of truth. I won't change GiftId's definition or value, because other places may rely on it and it still needs a look.

If GiftId already resolves to "life", behaviour is unchanged. If it resolves to something else, the send now checks and sends that gift. That is the intent, but it also changes which limit is consulted. The Processing guard and the arrow hiding before the send stay as they are.

While here I'll rename the local f to friend and the boolean status to canSendLife. In the setup code that boolean only ever shadowed the idea of "status", and the click handler uses a separate status of type GiftTransmitStatus. The rename removes that confusion. Sibling files get similar cleanups, such as clearer loop and variable names and plain method-group subscriptions, with no intended behaviour change.

A test should pin two things. With a non-"life" GiftId, the click should send that id. The arrow visibility and the click's permission check should agree for the same gift limit state.